The forceps mishandle two cases with the tray. If a tutorial step removes the equipped tool after the forceps pull an object, only the forceps' own unequip runs: the forceps stay active and the tool manager never learns the tool is gone. If I switch tools while the tray-out animation is still playing, the pulled object is not let go, so the forceps are not free to take the organ afterwards. Both should behave as if the tray-out had finished.

Right now, when a drag ends with _unequipAfterTreatmentFinished set, the forceps call their own OnUnequipped. That only tears down the tool itself and leaves the manager thinking the forceps are still equipped, so the tool object stays active. The drag-end code also runs while the tray-out is still going, so the unequip can land before WaitForTrayOutEnd has called ResetObjectSelection. Separately, OnUnequipped drops the WaitForTrayOutEnd handler and clears _waitingForTrayEnd without resetting the selection, so a tool switch mid-animation leaves the object stuck as selected.

I'll route the deferred unequip through ToolManager.ForceUnequipCurrentTool so the manager state updates. When _waitingForTrayEnd is set at drag end, I'll skip the unequip there and let WaitForTrayOutEnd do it right after ResetObjectSelection, in the same !_mustPlaceHealedObject branch. In OnUnequipped, if we are still waiting for the tray and there is no healed organ left to place, I'll reset the selection as the tray-out's end would have. An organ that still has to be placed stays held. I won't just reset unconditionally, because that would drop the organ. The tests should check two things. First, the forceps are inactive after the tutorial step that removes the tool, and clicking the forceps button equips them again. Second, picking the laser during the tray-out still leaves the forceps free to take the heart.